Across the generic adaptor's export code, the decision whether a mapping reads from an SQLite data source is made by comparing `dataSourceTypeID` against a bare 6. The contract product and contract customer account maps do this, and so do groups, sell units, categories, combination profiles and flags. Nothing in those checks says what 6 means, and every copy has to be kept in step by hand. The checks should state the SQLite type by name, with the same behaviour as today.

In this file, the contract product map and the contract customer account map each gate their work on four things. The adaptor data source must be non-null, its `dataSourceTypeID` must equal 6, and both key fields must be in `exportFieldMap`: keyContractID plus keyProductID, or keyContractID plus keyAccountID. Only then is the source cast to `AdaptorDataSourceSQLiteDB`. The literal 6 is what makes that cast safe, but nothing nearby says so. The comments in the other export files even repeat "type 6" as if the number explained itself. I'm replacing the literal with `(int)AdaptorDataSource.DataSourceTypes.SQLITE3`. That is a named member of the existing data source type enum, so the check now names the kind of source it expects.

I won't switch to an `is AdaptorDataSourceSQLiteDB` type test. That would change which objects pass the check and could quietly alter behaviour. Keeping the integer comparison leaves the logic the same, provided SQLITE3 really equals 6, and I need to confirm that in the enum before relying on it. The same substitution goes into every other export that checks for type 6. The category file needs the enum written as `ConnectorLibrary.AdaptorDataSource...`, probably because of how it refers to these types. The comments that still say "type 6" should also be checked. A test should confirm that an SQLite-typed mapping with both keys still attaches product and account keys. It should also confirm that another type, or a missing key, still skips the map without error.